The admin pages in this file and several sibling pages (product, certificate, vote and others) still reach the shared site settings holder, which supplies session keys, the admin link base, the menu id, the request parameter name and the database table prefix, through its old class name. That holder now goes by a new name, so these pages need to refer to it by that name to keep compiling. Nothing visible should change: the same links, session values and queries should come out as before.

The page's load logic leans heavily on the shared variables class. It reads the admin session through `HdhAllVar.SesAdmin`, marks the active menu with `HdhAllVar.AdminMenuId`, reads the sub-action parameter named by `HdhAllVar.HdhVarZblm`, and keeps a base query string in the session slot keyed by `HdhAllVar.AdminHref`. It appends `&HdhKey=` to that slot when a search key is present and builds every toolbar link from it. It also takes `HdhAllVar.SysGgsxCpgg` as the table name and prefixes every SQL table (`CallalorWzLb`, `CallalorWzLr`, `CallalorDdgl`, `CallalorHysj`) with `HdhAllVar.SjkQz()`.

The class these members live on is being renamed to `AllVar`. Once it is, every `HdhAllVar.` reference stops compiling. The other admin pages changing alongside this one use the same calls, so the fix has to reach all of them at once. There are probably further pages beyond the ones I have open, and I still need to search the project for any remaining `HdhAllVar` text before I call this done.

I could keep the old name alive with a `using HdhAllVar = ...` alias at the top of each file, or with a thin forwarding class. Both would keep the bodies untouched. But they leave two names for one thing, and the old one would quietly spread again. A plain qualifier swap is mechanical and easy to review. It keeps each call's arguments exactly as they are, so I am choosing that. Only the class qualifier changes. Member names such as `HdhVarZblm`, `AdminHref`, `SjkQz` and `SysGgsxCpgg` stay as they are, and so do the surrounding identifiers like `HdhListStr`, `HdhStruct` and `HdhGetData`, which belong to other types.

What has to hold is behaviour, not just compilation. The session keys behind `SesAdmin`, `AdminMenuId` and `AdminHref` probably need to keep their exact string values under the new class. Otherwise sessions already set by one page would not be found by another mid-rename. That is worth a look in the settings class itself. The same goes for `SjkQz()`: it must still return the same prefix, or every query here would hit a different table name. `HdhVarZblm` must still name the same request parameter. If it did not, the `zkpm` and `zkmx` branches would never be selected and the links carrying `CallalorKenbest=` would stop matching.

In this file the rename touches the toolbar link building, both branches of the category loop, the `zkpm` highlight branch, and the `zkmx` detail block. That block holds the name lookup, the date and name filter subquery, the sum query, and the joined order listing. None of the conditions change. The `intMmQx < 1 || GetHdh._boolDonforhdhzlmgl` check, the `string.IsNullOrEmpty(donforlsStr)` guard and the category comparison against `AldaRaRequest("CallalorLb")` all read as before.

A test should pin down three things. First, the solution builds with no remaining reference to the old class name. Second, for a given `CallalorAllCs` and `HdhKey`, the session value under the admin-href key and the generated toolbar hrefs are character-for-character what they were. Third, the SQL built in the `zkmx` path carries the same table prefix and table names. Comparing rendered output of one admin page before and after the rename, with the same request parameters, would cover most of it.